The generated wrapper closures for the reflection bindings, such as the ones that build System.Object and System.AppDomain wrappers, are harder to read than they should be. They wrap values in casts that do nothing, and they use local names like a bare "mid" that do not say which method slot they hold. That makes each closure look more involved than it is, and reviewers have to check by hand that the slot passed to the method closure is the one the constructor closure fills. I want these closures tidied so they read plainly, with exactly the same runtime behaviour.

In the exec methods of _fun_42 and _fun_43, a null cts_ref raises a CamIL exception built from CtsHierarchy.Top.global[1] and the CTS type name. Otherwise a new instance comes from _create_object_opt, cts_ref is stored in its slot, obj_init runs, and the initializers run last. The raise wraps global in an (object[]) cast before indexing it. The neighbouring class-init code already indexes CtsHierarchy.Top.global[0] with no cast, so global is already indexable as an array and that cast does nothing. The result of _create_object_opt.exec is also cast to object[]. The sibling wrappers for FieldInfo, StrongNameKeyPair and Binder get the same cleanup. There, assigning that result to a var and then indexing it only compiles if the method already returns object[], so that cast is redundant too. I will still confirm the return type once before dropping the cast.

The class initializer for cAppDomain allocates two variables, cts_ref and one called mid. It passes mid to _method_define_dynamic_assembly and to the _fun_43 constructor. It also keeps a separate local, define, that holds the AppDomain.DefineDynamicAssembly MethodInfo looked up by AssemblyName and AssemblyBuilderAccess. I will rename mid to mid_define_dynamic_assembly, which matches how the Type initializer names its slots, for example mid_get_assembly_qualified_name. I will also inline the GetMethod lookup into the constructor call. I am keeping the names and keeping the code in these closures rather than adding a shared helper for the null check and construction. A helper would change the shape of every generated wrapper and make this cleanup much larger.

The main thing to keep intact is the pairing. The renamed variable must reach both the method closure and _fun_43, because _fun_43's exec writes env.__mid_define_dynamic_assembly's MethodInfo into res[env.__mid_define_dynamic_assembly_0], and the method closure reads it back from that slot. Inlining GetMethod does not move the lookup ahead of the _set_method calls. It still runs just before _fun_43 is built, so evaluation order is the same. If GetMethod were to return null, that behaviour is unchanged. The exception payload, including the "System.Object" and "System.AppDomain" strings passed as char arrays, stays exactly as it is.

Since nothing should change at runtime, the main check is that the project builds with the casts gone. After that, a test should construct an AppDomain wrapper from a real AppDomain and call define_dynamic_assembly, to confirm the slot wiring still works. It should also pass a null reference to both the Object and AppDomain constructors and check that each raises with the expected type name before any instance is allocated.